SymbolSubscription types its Symbol field and constructor parameter as 낷남, an unreadable identifier, while related classes now call the same market type MarketDefinition. It should use that readable name so the subscription code is clear and matches the surrounding broker classes.

SymbolSubscription keeps a readonly Symbol and takes it in its constructor, and both are typed as 낷남. Elsewhere, BrokerPosition and BrokerOrder now build their symbol ids through MarketDefinition.낿, and the contracts file's comment names MarketDefinition.낿 as the id builder that this namespace's classes call. So the type is probably exposed as MarketDefinition under LorneRix.API.REST.Contracts. I'll switch the field and the constructor parameter to MarketDefinition and add that using. The rest of the class, including the quote item and SubscribedQuoteTypes, stays as it is.

I'd rather use the real type name than keep an alias to the old identifier, since the neighbouring classes use the plain name too. Everything that constructs a SymbolSubscription or reads its Symbol still needs a check, because it must pass or expect a MarketDefinition. The build is the main test. A quick check that a subscription still carries its symbol and starts with an empty quote-type list would confirm nothing changed in behaviour.